The RigLogTests class mixes two different concerns. Most of its tests cover the logbook itself: inserting QSOs, querying them, and ADIF import. At the end it also carries the LoTW upload test, which drives the tqsl stub through QslUpload, along with a helper that locates stub executables. The QSL upload test should live in a test class of its own, so each class covers one area. It should still reuse the same throwaway profile directory setup, and its behaviour and assertions must stay exactly as they are.

At the moment RigLogTests holds a private static TempProfile helper that creates a unique riglog- directory under the temp path. It also has a private static Stub helper that walks up from AppContext.BaseDirectory looking for a stubs folder. LotwUploadHandsTheQsoToTqslWithItsStationLocation is the only test that uses Stub. It sets TQSL_STUB_LEDGER, inserts a JA1XYZ QSO, runs QslUpload for QslService.Lotw, and checks that the upload state is Ok and that the ledger contains the expected pipe-separated record. That test belongs to the QSL side, not the logbook side.

I'm moving the test and the Stub helper together into a new RigLogQslTests class. Stub goes with the test because nothing else in RigLogTests appears to need it; I should still confirm that before deleting it. TempProfile is needed by both classes. I could copy it into the new class, but that gives two copies that can drift apart. Instead I'll widen it from private to internal and have the new class call RigLogTests.TempProfile(). Internal is enough because both classes sit in the same test assembly and namespace.

The moved test needs to stay exactly the same: same environment variable, same QslAccess fields (LotwOn, TqslPath, LotwLocation "Home QTH"), and the same ledger assertion on "JA1XYZ|20261203|2210|15M|CW". One point still needs a look. The test sets a process-wide environment variable, and xUnit may run separate classes in parallel. If any other test reads TQSL_STUB_LEDGER, they could now interfere with each other.